The ballast and centre-of-gravity views no longer match the reshaped glider and app models. They still read the old ballast-count and weight-and-balance properties, so they stop building. The front ballast total and the CG slider and range message should read the front ballast big and small weight counts and the computed CG position. Totals, limits and messages should stay the same, so the weight-and-balance page works again.

This view adds up the front ballast from currentGliderModel.BigBallastUnits and SmallBallastUnits, at 2.4 and 1.2 per unit, converts the sum to pounds with 2.2046 and formats it with two decimals in the invariant culture. The CG block takes model.WeightAndBalance, scales it by 10.0 and checks it against forwardLimit and aftLimit to pick a nose-heavy or tail-heavy message. The same scaled value becomes the slider value. Those names no longer exist. The glider now has FrontBallastBigWeights, FrontBallastSmallWeights and the tail counterparts, and the update tests read CgPosition from the app model after Msg.UpdateCG. That is what this view should show.

I am only renaming the references. The arithmetic, the ×10 scaling, the strict comparisons and the colours stay as they are. A frontBallastBoxMass helper now uses the same formula, so I could call it. I keep the inline expression for now so this view stays a pure rename, and folding it into the helper can come later. The tail counts are new, and I must not mix them into the front total, which stays front-only. The sibling summary view needs the same work for the tail-count and BallastBoxWeightsValid checks. I should also search for any other use of the old names.

A test should pin down that 2 big and 1 small front weights show "13.23". It should also check that the slider value equals CgPosition × 10. A CG exactly on forwardLimit or aftLimit must still count as in range.